The animal code and a few UI and AI classes are hard to read. Raw numeric literals such as 3.40282347E+38f and 2147483647 appear where the type's maximum value is meant. Several local variables only copy another value. LevelData also exposes the organ name through a misspelled `OrgameName` property that just returns `organName`, and callers use that typo. I want the code easier to read and the misspelled accessor gone, with callers reading the correct name. Gameplay, ground-pitch smoothing, blood-hit selection and the organ tips dialog must behave exactly as they do now.

In Animal, the value 3.40282347E+38f appears in several places with different meanings. It is the initial value of groundPitch. The comment says Recycle resets groundPitch to this value so a reused animal does not blend from its old pitch. It is the ray length passed to the antler collider Raycast calls. It is the starting best distance in GetShowBloodHitPoint. In both ground-alignment methods, groundPitch is compared against it to decide whether to snap to the slope pitch or SmoothDamp toward it. A reader has to recognise the literal as the largest float to see that it is a "not yet set" marker.

I'll write float.MaxValue in every one of these places. It is the same value, so the exact equality check in the pitch code behaves identically. The snap-on-first-frame path still fires after a reset, and the Raycast and distance search get the same bound. For the same reason, the Mathf.Clamp upper bounds of 2147483647 in UITopMenu become int.MaxValue. The coin step calculation stays as it is: the lower bounds of 50 and 3 are untouched, and the existing comment about avoiding a zero step still applies. A named sentinel constant would also work. But the comment already describes the reset value, and float.MaxValue is self-explanatory, so I'd rather not add a new name.

Several locals only rename another value. startPosition copies previousPosition before the velocity division, targetPitch copies slopePitch in both ground-alignment blocks, and groundPoint copies raycastHit.point before it is assigned to Position. Inlining them removes a hop without changing any evaluation order, because none of them is written to again. In UITopMenu.ShowPlayerProgress, the local named `a` is the opposite problem: the name tells you nothing. I'll rename it to `progress` rather than inline it, because it is read twice.

The OrgameName property on LevelData has a misspelled name and only returns organName. I'll delete it and point its callers at organName directly. Those callers are the kill path in Animal that calls GetTargetBodyData, the label text in UIOrganTipsDialog.OpenDialog, and the expected string in PopupTests. This only compiles if organName can be reached from those classes. The neighbouring fields such as energyCost are public, so organName probably is too, but I need to confirm its declaration. I also need to search the whole project for any remaining OrgameName reference, including serialized or reflection-based uses, because anything left will break once the property is gone.

While I'm in the AI states, some call sites subtract a Position from a VectorXZ with an explicit (VectorXZ) cast on the right operand. These are in AttackRun.ToPlayer, NodeNavigation, Hit and Node. The left operand, already a VectorXZ, still sets the operation type. If VectorXZ has an implicit conversion from Vector3, the right-hand cast is redundant and I can drop it. I need to check that this conversion exists and that no other subtraction overload becomes a better match. If one did, the result type or the projection onto XZ could change quietly.

Everything here should leave behaviour unchanged, so the tests should confirm that nothing moved rather than check new features. PopupTests should still find the organ name in the tips dialog by reading it from DataManager.Levels[0].organName. It would also help to cover a recycled animal: on its first ground-alignment update after the reset, it should take slopePitch directly instead of smoothing from a huge value. That pins down that the sentinel comparison still matches after the literal is replaced.